When a task sequence is started from the command line, with no message loop, ExecuteAsync puts the work on a background thread and returns immediately. The process can end before the tasks finish. Nothing exists to Invoke on, either. Without a UI, the sequence should run to completion before the call returns.

Right now ExecuteAsync always creates a background thread that runs Execute, starts it, and hands the Thread back to the caller. In the GUI that keeps the window responsive. From the command line it causes trouble. With IsBackground set, the runtime does not wait for that thread, so a console caller that returns after starting the sequence can exit with the tasks half done. There is also no form to Invoke on. I'll check Application.MessageLoop. Without a loop, I'll call Execute inline and return. With a loop, I keep the background thread. I'm dropping the Thread return value rather than asking console callers to Join it, because running inline is simpler and means no caller has to remember to join. Any caller that uses the returned thread still needs a look.

Execute now gets wrapped in a lambda. That is probably because Execute returns a value and so no longer fits ThreadStart directly. A test should confirm two things. With no message loop, all tasks have completed by the time ExecuteAsync returns. Under a running message loop, the call still returns at once.